Several P/Invoke declarations for the native driver library have parameter names that misdescribe what they receive. GetDSError calls its directory-service-manager handle "ppDsmgr" as if it were a pointer-to-pointer. DestroyDSMgr, GetNumOfLDAPServers and GetNumOfLDAPProperties call that handle "pConnection". DestroyIwe takes a plain handle but names it "ppIweHandle". RS_CloseStreamReader names its stream-reader handle "pResultSet". Anyone reading or calling these declarations is led to pass the wrong handle or to expect an out-pointer. The names should match what each function actually takes. Behaviour and signatures otherwise stay the same.

These externs are declared with DllImport and CharSet.Unicode. The marshaller binds them by entry point and by parameter position and type, never by parameter name. So a misleading name costs nothing at runtime, but it does mislead whoever calls the function. The "pp" prefix in this file marks a pointer-to-pointer, as in the "out IntPtr ppError" and "out IntPtr ppIweHandle" parameters. Giving that prefix to a by-value IntPtr, as GetDSError's first parameter and DestroyIwe's parameter have it, wrongly suggests an output handle. "pConnection" on the DSMgr functions sits right next to the real connection functions such as GetTdsErrorsCountFromConnection, which makes mixing the handles up easy. "pResultSet" on RS_CloseStreamReader hides the fact that it closes a stream reader, not the result set.

I will rename only the parameters: pDsmgr for the four DSMgr/LDAP functions, pIweHandle for DestroyIwe, and pStrRdr for RS_CloseStreamReader. I am leaving the method names, the EntryPoint attributes, the types and the parameter order alone, because changing any of those would alter the native binding. I also considered renaming the methods themselves, for example dropping the RS_ prefix. That would push edits onto every call site for no gain in clarity, so I am not doing it. Call sites pass arguments by position, so they probably need no change. It is still worth searching for any named-argument use of the old names, which would stop compiling.

No behaviour changes, so no new runtime test is needed beyond the build succeeding and existing tests passing. If anything is pinned down, it should be that the signatures still marshal the same way: same entry points, IntPtr by value for the handles, and out parameters unchanged. The same cleanup elsewhere, with clearer local names and dropped redundant casts, is purely cosmetic too.